Constructing a CsvDataStore from a CSV file appears to keep that file open afterwards. Other code, or the user editing the data, cannot then get exclusive access to it. The store should read what it needs and release the file, so the file can be rewritten or locked while the store is still in use.

The test StoreLooksUpRowsByFirstColumnAndColumnsByTitleAndReadsEmptyCellsAsFalseAndZero currently passes the temp CSV path straight into the CsvDataStore constructor and only checks lookups. It says nothing about whether the file handle is released. Probably the store opens a reader in its constructor and never disposes it. Lookups still work either way, so nothing has caught it. The fix I intend is to have the constructor read the whole file eagerly, for example with a using block or by reading all lines, rather than keeping the stream around. The store's own source needs a look to confirm where the reader is created.

To pin this down I keep the path in a variable and, right after building the store, open it with FileAccess.ReadWrite and FileShare.None. That open fails if any handle is still held. It runs before the existing assertions, so those also show the lookups still work after the handle was let go.